When starting a project security update, if opening the company database connection or creating the update command throws, the lock stays in place and the progress state never reports failure. Further updates are then blocked, and the user sees no error message. The failure should be reported and cleaned up like other failures.

Right now `new DataAccess(UseDatabase.Company, true)` and `CreateSqlCommand` for `pcsUpdateProjectSecurity` run outside any handler. The comment says the callback and a later catch block are the only places the connection and command are disposed. So an exception during construction escapes before either of them exists. The lock is left behind, `LastErrorMessage` is never set, and no `Failed` progress event is raised. I'll declare both variables as null first and wrap only those two calls in their own try/catch. On failure it deletes the lock, disposes `dataAccess` if it was created, sets `Resources.UpdateSecurityFailedMessage`, raises `UpdateSecurityState.Failed`, logs the exception and returns. The process security update gets the same treatment.

I'm not widening the existing try/catch to cover this, because the async ownership hand-off later must stay unchanged. Keeping the new block small keeps disposal unambiguous. The edge case is the constructor throwing: `dataAccess` is still null, hence the null check. A test should make construction or command creation throw, then assert that the lock is removed, the `Failed` state is raised with the message set, and nothing is left undisposed.